When the JalsaVan gateway closes the socket, refuses the connection, or answers with a redirect, the connect attempt falls apart. The wait dialog is torn down from the background thread, the "connection refused" message never appears, the next retry runs against a client that no longer exists, and the dialog result is never set. The user is left with a wait window that never closes. On any of these outcomes, the attempt should stop cleanly: show the refusal message where it applies, make no further retries, and always close the dialog with Cancel when something fails while still working.

Right now `ExecuteConnect` runs on a pool thread and calls `Disconnect()` whenever the read returns zero bytes, on `RESULT_ERROR`, and on `RESULT_REDIRECT`. `Disconnect()` does more than close the TCP client: before that it deals with `wform` and sets it to null. That has two bad effects. First, the wait form is handled from a thread that does not own it. Second, the `wform.SetMessage(Resources.REMOTECON_REFUSED)` call right after it runs against a null field and throws. The comment on the redirect case already admits that the next retry uses a null client and ends up in the catch. That catch only logs, so the dialog result is never set and the UI keeps waiting.

I'll move the client-closing part of `Disconnect()` into its own private method that leaves the WaitForm alone. `Disconnect()` will call it, and so will the three places in `ExecuteConnect`. The form stays owned by the UI thread, and `SetMessage` gets a live form. To stop the retry against a null client, each of those three branches also sets `retries` to `RETRY_COUNT`. That probably ends the retry loop, though I still need to check its exact exit condition. I'm not nulling checks around every later use of `client`, because the cleaner rule is simply not to go round again once the socket is gone. As a backstop, the catch in `ExecuteConnect` will set `DialogResult.Cancel` while `working` is true. It reads `wform` into a local first, since the UI thread may null it at any moment, and it wraps the call in its own try so that a form already being disposed cannot throw out of the pool thread. I'll update the doc comment to match.

Tests should cover three cases: the server closes the socket right away, it sends an error result, and it sends a redirect. In each case the refusal message should show where it applies, no second connection attempt should be made, and the dialog should finish with Cancel, not hang. A forced exception during the attempt should also close the dialog with Cancel.